When a GUI command to initialise pay-at-table is logged, it has no name: the message goes through the "unknown gui cmd" error path and is logged without a name. This command is a real, expected command and should be logged under its own name like every other command.

GetName in the GUI command message maps each enCommand value to a string in a switch. GUICMD_INIT_PAY_AT_TABLE has no case, so it falls to the default branch. That branch calls Error.Fatal("unknown gui cmd"), and according to the doc comment GetName then returns null. So every pay-at-table init both raises a false "unknown" error and is logged without a name. GUICMD_INVALID is the only other value the comment says reaches the default. I will add a case for GUICMD_INIT_PAY_AT_TABLE and update the comment so it mentions only GUICMD_INVALID.

I could replace the switch with the enum's ToString(). That would silently give a name to values that really are unexpected, and the default branch exists to flag those. So I add the one explicit case, in the same style as the rest. GUICMD_INVALID keeps its null result, so callers still have to handle null. A test should check that GetName for GUICMD_INIT_PAY_AT_TABLE is not null.